In the gang member detail form, the check that is meant to recognise when you are looking at your own entry never matches. Today you see a chat button for yourself, and you get rank actions such as kick and promote on your own record. The chat button should be hidden, and every rank action disabled, whenever the member shown is the logged-in player.

The form decides two things by comparing the member against `MonoSingleton<SSNetwork>.Instance().LoginOpenID`. The first is whether `btn_sendMail` is active. The second is whether to take the self-view branch, which disables `btn_prompt`, `btn_kick` and the other rank actions and returns before the rank rules run. Both places compare `mb.PlayerName` to the login open id. A display name and an open id are different kinds of value, so the comparison is probably never equal. As a result the chat button always shows, and the self-view branch is skipped, so I get rank actions on my own record. The member object also carries `PlayerOpenId`, and that is the value to compare. I'm changing both comparisons, because fixing only one would leave the chat button and the rank buttons disagreeing about who "self" is. I'll also update the comment above the chat button so it names the open id.

One thing still needs checking: that `PlayerOpenId` is actually filled in for every member in the list. If it is empty while `LoginOpenID` is not, the check fails quietly, the same way it does now. A test should open the form with a member whose open id equals the login id and expect the chat button hidden and the rank buttons disabled. It should then open it with a different open id and expect the normal behaviour. Giving the member a name equal to the login id must not change the result either way.